Several event handlers in the game service, the ones for game over, player bay changes, activity messages, player joined, player left and active player changes, name their event-argument parameter `obj`. This generic name hides what the value is and reads badly next to the typed `...EventArgs` parameters. Rename that parameter in these handlers to something descriptive and consistent across all of them. Behaviour must not change at all: the same lookups, deduplication, turn handling, leaderboard updates, published events and log messages. This is a readability cleanup only.

Right now each of these private handlers takes a single event-args parameter called `obj`, and the bodies read fields from it: `obj.Activity.Id` and `obj.Activity.Type` for `GetOrCreateGame`, `obj.Player.Id` for the player lookups, `obj.Bay?.Id` and `obj.EventTimestamp` in the bay-change handler, `obj.CorrelationId`, `obj.EventId` and `obj.Data` in the activity-message handler, `obj.Player.Nickname` when joining, and `obj.New` and `obj.GameId` in the active-player handler. `OnGameOver` takes the parameter and never reads it, so it only clears `_currentTemplate`.

Nothing is broken. The trouble is the name. `obj` looks like a leftover from an auto-generated handler stub, and it hints at an untyped object when the type is a specific `...EventArgs`. In the longer handlers, like `OnActivityMessage` with its correlation-id check or `OnPlayerBayChanged` with its before/after bay comparison, the field reads are easier to follow when the receiver is plainly the event arguments. I am going with `args` because it is short and matches the `...EventArgs` type names. I considered per-handler names such as `message` or `change`, but `OnActivityMessage` already has a local called `message` (the result of `obj.Data.ToObject<ActivityMessage>()`), so that would collide, and one shared name keeps the handlers uniform.

This is a rename of a parameter and every place it is used inside each method. The parameters are private method parameters, and subscriptions probably pass these methods as method groups, so the parameter name does not show up at any call site. As far as I can tell, changing it cannot affect callers. I still need to check that no code calls these handlers with named arguments. I also need to check for any local or lambda parameter called `args` in these bodies that would shadow or clash. The lambdas I can see use `(leaderboardGame, gamePlayer)`, `(_, _)`, `p` and `ct`, so there is probably no conflict.

I have to be thorough in the interpolated log strings: the warning about an already-handled activity message, which uses both `EventId` and `CorrelationId`, and the error about failing to change the current player on the bay. A missed reference there would not compile, so the compiler will catch it, but the text of those messages must stay exactly the same except for the receiver name. The same goes for the lambda inside `UpdateLeaderboard` in `OnPlayerJoined` and `OnPlayerLeft`, which captures the parameter. Renaming the captured variable keeps the capture the same.

Edge cases in behaviour stay the same by construction. A null `CorrelationId` still skips deduplication. A null `Bay` still sets `BayId` to null through `?.`. `AddedToBayTime` is still set only when it is default. `OnActivePlayerChanged` still returns early on a blank `New` or a different `GameId`, and still wraps the bay call in the retry and timeout policy. I am deliberately leaving logic, comments and odd wording alone, including the "does not have a any message data" warning, so this stays a pure rename.

For tests, I am not adding new behaviour, so existing tests should pass unchanged. If coverage is thin, the useful checks are the ones that would catch a mix-up between receivers: a duplicate correlation id is ignored, a bay change publishes `GamePlayerBayChangedEvent` with the new bay id, a joined player appears with the upper-cased nickname, and an active-player change for the current game forwards `New` to `ChangeCurrentPlayerOnBay`.